In DesignableText, setting Height through the designable contract silently turns off italics, because the font is rebuilt with italics forced to false. The copy/clone routine also drops the text's scale. Italic text should stay italic when resized, and copies should keep their scale.

The explicit IDesignableDrawable.Height setter rebuilds the font as new FontUsage(Font, value, italics: false). That means any italic text loses its italics the moment a designer resizes it through the contract, even though the old comment presents forcing false as intended. That behaviour is the bug. The fix is to pass the existing Italic state through instead of a constant, so only the size changes. I considered leaving the italics argument out entirely, but passing it explicitly makes it clear that the current value is kept. The getter still returns Height, so reading it is unaffected.

Separately, the method that builds a copy assigns ShadowColour, ShadowRadius, Rotation, X, Y, Width and so on, but not Scale, so duplicates snap back to the default scale. Copying Scale alongside Rotation fixes that. I should probably check whether ScaleX and ScaleY are derived from Scale so they copy correctly too. Tests should cover two cases: resizing italic text through the contract keeps Italic true and applies the new size, and a copy reports the same Scale as its source.